The background scripts gate level-dependent effects with raw integers such as 6, so readers must memorise the GLevel ordering and a change to the enum would silently break them. Level checks should read in terms of named levels and keep the same behaviour.

BG_dropItem casts nowLevel to int and compares it against 6, both in the outer check and in the guard before indexing FXs. That 6 is probably the ordinal of GLevel.endLevel, given that the other background scripts treat 5 as winter and 2 as night, and that endLevel is its own named level. I need to confirm this against the enum before relying on it. The magic number hides intent, and it drifts if levels are ever reordered or inserted. I'm rewriting the comparisons to use enum values directly: below endLevel, and from dayCloud up to endLevel. The lower bound only keeps the existing behaviour if dayCloud is the first value, at 0, which I also need to check.

I keep the (int)nowLevel index into FXs, because the array is still ordered by level. Enum comparison in C# compares the underlying values, so behaviour is unchanged as long as endLevel is 6 and dayCloud is 0. The same cleanup belongs in BG_cloud, BG_deep, BG_mid and the speed-up script. A test should cover each level's transition, especially dayCloud and the step into endLevel, where no FX should spawn.